The UI shows raw resource keys like "AddTitle-Success", "BusinessName", "Header_StartDate", "Label_Language" and "Payroll" instead of Spanish text. These keys leak into toasts, column headers, labels and navigation, and the end-to-end tests now assert those keys. Users should see proper Spanish text, and the tests should check for that.

The directory test currently waits for a toast and checks that the whole page text contains "AddTitle-Success". It sorts by finding a table header whose text includes "BusinessName". Those are untranslated key names, so the tests pass only while localization is broken. Once the Spanish strings resolve, the success toast should read something containing "Agregado", and the business-name column header should read "Razón social". The other test classes need the same treatment: Header_StartDate becomes "Fecha inicial", Label_Concept becomes "Concepto", nav items become "Nómina" and "Inventario", and sale buttons and labels become "Opciones de venta", "Finalizar", "Tipo de pago" and similar.

For the toast, I read the toast's own innerText with `$('.toast')?.innerText` rather than gating on its existence and then searching the whole page. That keeps "Agregado" from matching some unrelated text elsewhere, and the optional chaining keeps Until polling until the toast appears. One edge case is that "Concepto" may already appear on another tab, so in the job test I also wait for the General tab to be active. A test should fail if any raw key text reaches the screen.